UI click sounds are played by bare numeric IDs: 51 for ordinary buttons and 52 for close or cancel actions. These magic numbers are scattered across many views, including the web view's close, refresh, back and forward buttons. They are hard to read and easy to mistype. Every call site should say by name which kind of UI sound it wants, and the IDs should stay the same.

In the web view, `OnBtnCloseClicked` calls `SoundPlay.Instance.PlayEffectByID(52)` before `Back()`. The refresh, go-back and go-forward handlers each call `PlayEffectByID(51)`. The same pair of numbers repeats in guild, shop, settings, campaign, tournament and activity views. So the meaning "normal button" versus "close" lives only in convention. A wrong digit would compile and quietly play the wrong sound.

I'm replacing the literals with named constants, `SoundKey.UI_NORMAL_BUTTON` and `SoundKey.UI_CLOSE`. I'm not wrapping them in new helper methods on `SoundPlay`, because `PlayEffectByID` stays the single entry point and the change is purely mechanical. The constants must still equal 51 and 52 and must fit the parameter type of `PlayEffectByID`. That parameter probably takes an int, so plain const ints avoid casts that an enum would force. Nothing else in these handlers changes: the null checks on `m_webView` and the `Back()` calls stay where they are. A test should pin down that the two constants resolve to 51 and 52. A search should confirm that no `PlayEffectByID(51)` or `PlayEffectByID(52)` literal remains anywhere.